Raid-related journeys still fail in the host. After a first session, "play now" should open the intro raid tutorial on its fixed town and let looters be placed. A raided account that logs in again should see its missed attacks, open the inbox from the build HUD, replay the stored raid, reach the results and return to its town. Today the scene these screens and modes rely on is missing pieces, so these flows break or never start. The load log should also say whether the town loaded by day or by night, so runs can be checked.

The host builds the game's scene by hand. A prefab table maps slot names to component types, a filler creates the objects, and a setup pass adds the wiring a prefab would normally bring. The parts that raids need are not all there. The missed-attacks screen's UiMissedAttacks has a MissedAttacksGrid but no rows in its MissedAttacks array. The build HUD's Inbox object has no button. The raid tutorial modes and the raid replay mode have no PlaceRaider, and RaidReplay has none either. Probably some prefab also asks for a "ChargeIndicator" slot that the table does not list, so I'll add it as a SpriteRenderer next to BunkerMinRangeIndicator.

For the missed attacks I'll make a fixed set of child rows under MissedAttacksGrid, each with a UiMissedAttack, and assign them to MissedAttacks. The count is three, because the inbox loader shows at most three. I take that from the loader's behaviour, and I should check it again before I rely on it. Making rows on demand would mean changing game code. Fixed rows match how a prefab would arrive, already laid out. The J23 test should pin this by asserting that "no active object at MissedAttacks" never appears.

For the inbox button I'll add a UIButton to the HUD's Inbox object. Its onClick will run UiInboxLoader.OnOpenInboxButtionPressed, the same way the play screen's RaidButton is already wired to OnRaidButtonPressed through EventDelegate.Add. The handler name has an odd spelling, but it is the name the loader has, so I keep it. Keeping this as an EventDelegate rather than calling the loader straight from the input script means the job file drives the real button. Routing that way also means any state the button checks still applies.

For placement I'll loop over RaidTutorialIntroMode, RaidTutorialMainMode and RaidReplayMode, cast each to RaidModeBase, and give each a child PlaceRaider whose RaidMode points back at that mode. This has to happen before s.Fill(), so the new children get filled along with everything else. After Fill, RaidReplay.PlaceRaider should take the replay mode's instance, so recorded troops go through the replay mode and not a stray placer. Giving each mode its own placer, rather than one shared one, avoids one mode's RaidMode pointer leaking into another. I'm assuming the plain raid mode already has its placer set up elsewhere, and I should check that.

The WorldLoaded log line will add " by night" or " by day" from SpriteManager.Instance.IsNightManager. Tests match on the prefix "[Host] WorldLoaded in RaidReplay mode", so adding to the end keeps those matches working. One edge case: SpriteManager.Instance must exist by the time WorldLoaded fires. That is probably true, but I should check it for every mode, tutorials included.

For tests, J22 should show that HeroHud's mission button leads to PlayNowScreen and a GET of /gamedata/static/RaidTutorial01. It should then show "WorldLoaded in RaidTutorialIntro mode" with no opponent search. J23 should replay j21 as the attacker, switch the saved prefs to the rival account, and run the inbox job. It should then check the raid log, user name and replay status requests in order, the results fetch for the stored raid id, RaidResults after the replay loads, a return to Build mode, and no exceptions anywhere.